The exception messages that PlatformSession throws come from PlatformClientText resource members with opaque numbered names, such as PLATFORM_INVALID_OPERATION0, PLATFORM_ARGUMENT1 and PLATFORM_STILL_RECONNECTING. At a throw site you cannot tell which message belongs to which failure: a pending reaction, an unsupported reaction code, a pending chat, invalid chat text, a closed table, a reconnect still in progress, or an unsupported protocol. Please give these messages descriptive names so the code reads clearly and stays maintainable. The message text users see and the exception types must not change.

Right now the reaction and chat send paths in PlatformSession guard themselves with several checks. Each check throws an InvalidOperationException or an ArgumentException carrying a PlatformClientText member whose name is only a category plus an index. The reaction path throws PLATFORM_INVALID_OPERATION0 when PendingReaction is set and PLATFORM_ARGUMENT0 when TableReactions.Supports rejects the code. The chat path throws PLATFORM_INVALID_OPERATION2 for a pending chat and PLATFORM_ARGUMENT1 when TableChatRules.ValidText fails. Both paths throw PLATFORM_INVALID_OPERATION1 when the binding is null or cannot communicate. The connection code has two more: PLATFORM_STILL_RECONNECTING and PLATFORM_PROTOCOL_UNSUPPORTED. The index numbers say nothing about which failure they describe, and that is the whole problem.

My plan is to rename the members after their meaning: ReactionPending, ReactionUnsupported, ChatPending, ChatInvalid, TableClosed, StillReconnecting and ProtocolUnsupported. The closed-table check is shared by both paths, so it gets one name, TableClosed, and does not become two members. I considered inlining the literal strings at the throw sites, but the text already sits in a central PlatformClientText class, probably for localization or reuse. Keeping that indirection and renaming only the identifiers is the smaller, safer move.

The rename must reach everything that refers to these members. That means the PlatformClientText definition itself. If it is backed by a .resx with generated accessors, the resource keys need the rename as well, and I still need to check that. It also means every other use in the project, since other partial files of PlatformSession or other classes may use the same members. The string values must stay exactly as they are. Only the names change. The exception types, the nameof(code) and nameof(text) parameter names, and the order of the checks in each method stay the same.

Tests should pin down that each failure still throws the same exception type with the same message. Cases to cover are a second reaction while one is pending, an unsupported reaction code, a second chat while one is pending, invalid chat text, a null or non-communicating binding for both paths, a reconnecting transport, and a protocol value other than 1. Where the tests compare messages, they should reference the new members or the literal text so the rename is checked.